The PDF preview window always opens with the plain original document, and there is no way to switch between the print templates defined in the database from inside it. Users want the preview to offer a choice of print template from the ribbon. It should open already showing the document with the first template applied, so a templated printout can be checked without extra steps.

The frmPdf2Viewer constructor currently just calls InitializeComponent, so the ribbon offers nothing template-related. I'll query all SzablonWydruku entities through NHibernateSessionManager.GetCurrentSession(). For each one I'll create a checkable BarButtonItem captioned with its Nazwa and store the entity in Tag, so the click handler needs no lookup. Each button gets wired to SzablonClick, registered in the ribbon's Items collection and linked into the rpgSzablony group. The set of templates is data, not design-time, so building the buttons at runtime is the only sensible way. btnOryginal starts pressed as the default state.

Applying a template in the constructor would be too early because the form isn't loaded yet. So I'll override OnLoad. If the group has any links, I'll take the first link's Tag, call SelectSzablon to toggle the check states, then call RefreshView with that template. If the table is empty, nothing happens and the original stays selected. SzablonClick, SelectSzablon, the RefreshView overload and the rpgSzablony group still need to exist and be checked. A test should confirm that one button exists per template, that the first template is shown on open, and that the no-template case falls back to the original.